The chart view carries a one-line accessor method that only returns its ChartSession data box, and the news item type has a similar SetText setter wrapper that only assigns Body. They add indirection and no behaviour. Remove these pass-through helpers, keeping the chart's data-box hiding and the news text rendering working as they do now.

GetChartInfoPanel on the chart view does nothing but return this.ChartSession, a DataBoxWindow. In this file I call it twice: once to hide the data box outright, and once to get the panel so I can hide the High, Low and HighLow items through SetItemVisible with null-conditional calls. Reading ChartSession directly gives the same object, so behaviour stays the same, including when the session is null. The first call sets Visible without a null check, which is true either way. The same cleanup removes SetText from the news order type. Its one caller in the panels code will assign Body directly with the wrapped HTML.

Keeping the wrapper as an alias would leave two names for one thing, so I drop it. Any other callers of GetChartInfoPanel or SetText will stop compiling, so I need to search for them before building. A test would check that the chart's data box ends up hidden with those three items off, and that news rows still show the wrapped content.